When a fault code is updated or cleared for one dongle, the shared gatherer list that holds every dongle's codes goes wrong. An update can throw, and a clear can delete another dongle's code. Both lists should stay in step, whatever each dongle's position.

In the update branch, `FaultCodesList[FaultCodesList.IndexOf(f2)] = f` runs first. The next statement then looks up `f2` in the local list again to index the gatherer's `FaultCodesList`. As the existing comment admits, that second lookup gives -1, so the shared write fails. The clear branch has a similar flaw. It calls `RemoveAt(a)` on the shared list with the local index `a`. The shared list mixes all dongles' codes, so that position usually points at some other entry.

I will look up `f2` inside the gatherer's own list. For clearing, I will remove the entry by value, and do it before the local `RemoveAt(a)`, since the removal by value still needs `FaultCodesList[a]`.

Codes compare by hash, so if two dongles report an equal code, `IndexOf` and `Remove` act on the first match. That case needs a check. A missing entry still gives -1 on update.

Tests should use two dongles and check two things: an updated code replaces the right shared entry without throwing, and a cleared code leaves the other dongle's codes in place. Separately, the mail description should no longer append the dealer template itself. Its comment says `GetBody` does that.